The view models in the storage design interface no longer build against the current model and common libraries, whose enum members, namespaces and extension methods have been renamed or reshaped. In the SnapLock volume settings, the code still uses the old lowercase SnapLockType member and the Periods enum. The interface layer needs to build and behave as before. In particular, a volume with no default or maximum period type should still report and store the value "none", so that saved SnapLock settings and existing designs keep working.

Today the SnapLock section of this view model produces the "no period" value by calling Periods.none.ToString(). It does this when a volume's SnapLockSettings lack "default_period_type" or "max_period_type". It also does it when the parent aggregate's SnapLock option is none and the volume is not traditional, or when the volume is traditional and IsNone is set. Finally, it does it when either infinite-period flag is set. IsParentAggrSnapLockOptionNone compares against SnapLockType.none. Both names no longer line up with the model library, so the file fails to compile. The sibling view models have the same kind of breakage: IGroupOSTypes, AggregateType, RaidType, ConstituentRoleType and PortType members, the Model.Building namespace, and ToHashSet and ConvertToTSV calls.

For the SnapLock comparison I switch to SnapLockType.None. For the period values I write the literal "none" rather than reaching for whatever the period enum is now called. The string ends up in SnapLockSettings and in the Selected*Period bindings, so what matters is the exact text. If the enum member were renamed to None, its ToString would quietly yield "None" and change stored values. A literal pins the value regardless of how the enum evolves. Whether anything else in the project still relies on Periods needs a look.

The other view models get matching updates. OS type becomes solaris and port type becomes FibreChannel. The default aggregate types become Standard32Bit and Large64Bit, and RAID becomes RAID_4. FlexVol filtering uses NotConstituent, and the unmirrored check uses !IsSyncMirrored. Extension calls go through ExtendsIEnumerableOfT.ToHashSet and AutoTabulate.ConvertToTSV explicitly, probably to avoid ambiguity. Tests should pin several things. Missing period keys must return exactly "none". Toggling infinite default or maximum must reset the period to 0 and the selection to "none". IsParentAggrSnapLockOptionNone must be false when the aggregate is null and true only for None.